The garage scene builder creates its buttons, dialogs and FingerManager in a patchwork way. It borrows the button and dialog helpers that belong to the purchase-dialog builder. It keeps its own private title-button helper that duplicates the garage-button code. It assembles the marketing plan button by hand. The title screen builder repeats the same work in its own way. The garage scene should use the same general scene-building helpers as the other builders. The scene it produces should not change: the same object names, positions, collider sizes, components and inactive dialogs.

The garage scene builder currently reaches into PurchaseDialogs for Button and Dialog for most of its GUI3DButtons and its dialogs. It creates the FingerManager inline with a Make plus Add<FingerManager> and the "fingerManager" tag. It has two near-identical private helpers. GarageButton and TitleButton both make an object, give it a 2.2 × 0.8 × 0.2 box, put a label on it, and attach a controller. They differ only in which controller they attach. The plan button in MarketingChoiceButton is built by hand from Make, MeshRenderer, Box and GUI3DButton. The purchase-dialog file ends up acting as a general UI toolkit for scenes that are not about purchases. The title screen builder has the same duplication.

I am moving the generic pieces into SceneKit. Button becomes a collider plus an optional label, 1.6 wide by default. Gui3DButton is a Button plus a GUI3DButton component, 2.4 wide by default. Dialog becomes an inactive panel with a "<name>Title" text. AddFingerManager builds the tagged FingerManager for a given camera. Every builder then calls these directly. PurchaseDialogs still calls Dialog and Gui3DButton, but now only as a consumer, probably resolving to SceneKit, so I still need to check how it reaches them.

In the garage scene, GarageButton shrinks to Button with width 2.2 plus Add<GarageBtn_controller>, returning the component's gameObject. TitleButton goes away. Its two call sites, btn_options and btn_GC, build a 2.2-wide Button and add TitleScreen_Btn with the same titleBtnType and messagee values. Keeping these inline is simpler than keeping a helper for two uses. I keep the explicit 2.2 width so these buttons do not pick up Button's 1.6 default.

The dialog buttons are a different matter. They previously came from PurchaseDialogs.Button and now come from Gui3DButton at its default width. I need to check that the old helper produced the same size, label and component set, so the scene does not shift.

MarketingChoiceButton needs care. Its "btn" child gets its title, descriptions and other texts as separate children. So I call Gui3DButton with a null label, which adds no TextMesh on btn itself, and sizes it 13 × 3.8. The MeshRenderer is then added afterwards. If I passed an empty string, btn would get a TextMesh, and a second MeshRenderer could clash with it. The component order on btn changes to collider, then GUI3DButton, then MeshRenderer, which should not matter to anything that looks them up by type. enterNameBtn, by contrast, is given "" as its label and also keeps its enterNameLabel child. I should check that this matches what PurchaseDialogs.Button used to do with an empty label, so no TextMesh is added or lost.

The other builders follow the same pattern: the title screen's name field, its dialogs and the shop's done button, and the purchase dialogs' buttons all go through Gui3DButton and Dialog. Once nothing uses PurchaseDialogs.Button and Dialog, their definitions can go. Other files that called them, or the SceneKit.FindOrMake helper I am dropping, still need a look so nothing breaks.

A test should build the garage scene and check the following. The named objects exist under the same parents and at the same local positions. The box sizes are 2.2 × 0.8 for the garage and title buttons and 13 × 3.8 for the plan button. Each button carries the right controller with the expected gbt, titleBtnType and messagee values. The plan button's btn has GUI3DButton and a MeshRenderer but no TextMesh of its own. Every dialog starts inactive with its title child. Exactly one FingerManager exists, tagged "fingerManager", with cam set to the main camera.